The download has no single place that says which folder, relative to the runtime's download folder, holds the visualization's files. That folder is the one where the runtime does not transfer files synchronously. The visualization side now needs this folder so it can place its files on the PLC in a consistent way.

Today this class knows the placeholder path for trend files (PATH_PLACEHOLDER) and can tell whether a device's runtime supports synchronized file transfer by comparing its version against 3.5.8.0. It has nothing for the visualization's folder. I want to name that folder in one place, as the constant VISU_DIR ("visu"), and expose it through GetDefaultVisuDir(Guid guidDeviceObject). The visualization side can then ask for it instead of hard-coding the string. The visual manager is gaining GetOwningDevice, TransferFilesToPlc and ApplicationGuid, so it probably passes the owning device's guid here.

I take the device guid even though the first version ignores it and always returns "visu". The reason is that the folder may later depend on the device, the same way SupportsSynchronizedFileTransfer reads the device description, and callers should not need to change when that happens. A test should pin that the method returns "visu" for any device guid, including Guid.Empty. Callers that combine this folder with the download path still need a check.